The sale invoice tests for the record buttons and the party box do not test what a user actually does. The record-button test inserts invoice rows straight into SaleMst and reads the screen's private bindingSource through reflection. The Add test picks a real party, so it never checks a name typed into the box that matches no party. I want both behaviours tested through the screen itself: invoices saved in one opening are reached with the first and next buttons and read from the invoice number box. A non-matching name typed before a cancelled Add must be gone when the next Add begins.

SaleInvoiceRecordButtons sets up its data by inserting three SaleMst rows with ExecuteSQL: two SALE invoices numbered 1 and 2, and a JOBI row numbered 9. It then opens the form, clicks btnLast and btnPrevious, and reads InvNo from bs.Current. It gets bs by reflecting on a field named "bindingSource" and casting Current to Transaction.Models.SaleMst.SaleMst. That ties the test to a private field name and a model type. It also skips everything the screen does when it saves an invoice, so the rows it browses are not ones the screen produced.

SaleInvoicesInOneOpening already creates three invoices through the screen and checks that they are numbered 1, 2 and 3 in the same book. That gives real, screen-made data in the right state for testing the record buttons. So I'll fold the button check into it. After the SQL assertions, it clicks btnFirst and checks that txtInvNo shows "1", then clicks btnNext and checks for "2". Reading txtInvNo tests what the user sees rather than the binding's internals. The separate test can then go. I'll pump for 500 after each click to give the form time to move and rebind, and update the summary to say that |< and > bring the first and second invoices.

This means one case is no longer covered. The old test's JOBI row checked that a clearing invoice's higher number is not among the sale invoices the buttons reach. The merged test only creates SALE invoices, so that filter goes untested. I'm accepting that for now. If the filtering by Code matters enough, it probably deserves its own test that creates a clearing invoice through its own screen rather than by direct insert.

For the party box, AddClearsPartyName currently chooses RAMESH TRADERS with Pick, cancels, adds again and expects an empty Text. A picked party is the easy case, because the combo's selected value drives the text. The case a user hits is typing into cboAccId, getting no match, and then cancelling. Free text like that is not tied to any item, so it is the likelier thing to linger. I'll rename the test to PartyBoxEmptyOnAdd and rewrite it. It focuses the combo, pumps briefly, types "XYZ" with Keys, cancels, pumps, clicks Add, pumps, and asserts that cbo.Text is empty. I'll keep the reference to cbo so the test asserts on the same control it typed into. The summary will be reworded to describe the typed, unmatched name.

The focus and pumps matter for this test. Keys needs the combo to have focus so the typing goes through the normal key path that autocomplete or validation handlers would see. Cancel and Add may do work that only settles once the message loop runs, so checking the text immediately could pass or fail by timing alone. The test ends with a final Cancel before closing, as now, so the form is not left in Add mode.

The tests should pin down three things. First, the record buttons move through invoices the screen itself saved, in invoice-number order, starting from the first. Second, a non-matching typed party name does not carry into a new Add after a cancel. Third, neither check depends on private fields or rows written behind the screen's back.